When the external PDF compare tool fails to start or throws, the report comparison quietly reports the two PDFs as matching, because the failure produces an empty output. A tool failure should instead count as a failed comparison and surface the 0xBIV227 message, so broken runs are not mistaken for passes.

The method that runs the compare command wraps the command path in quotes, starts the process and returns its output. If anything throws, it sets the result to String.Empty and then logs the exception. The caller passes that result through a final mapping, and the comment at the call site says an empty result there is reported as a match. So a missing executable or a bad path turns into a green comparison, which is the opposite of what anyone wants. The cleanest fix is to return a known failure text from the catch instead of an empty string. I'll use GlobalSharedData.Instance.ErrorMessageCodeCollection.GetMessage("0xBIV227").ToString(), which the final mapping then treats as a difference. I won't special-case empty output in the mapping, because empty may be a legitimate "no differences" result from the tool.

The BIDataCompare command runner has the same pattern, setting CommandOutput to string.Empty in its catch, and it gets the same treatment so both paths agree. The comments at the catch and at the call site need updating so they no longer claim that a failure reports a match. Logging through Logger4Net stays as it is. A test should point the command at a nonexistent executable and check two things: the returned text equals the 0xBIV227 message, and the overall comparison is marked as failed, not matched. It is probably worth confirming that the 0xBIV227 entry exists in the message collection, or the lookup itself could fail.